The mail window class is hard to read because many local variables and delegate parameters have meaningless or misleading names: `wWWForm`, `value`, `component`, `obj`, `num`, `current`, `jsonData`, `_select2`. Several of these names are reused for unrelated things in different methods. Anyone maintaining the mail list, detail view, award display or batch delete has to re-derive what each variable holds. I want these locals and parameters renamed after what they actually represent, with no change in behaviour, so the code reads clearly and later fixes are less error-prone.

The mail window builds a recycled list through `lc.Init`, opens a mail (marking it read through `ticket.php?do=ReadTicket` when its Status is "0"), shows the detail body and the award slots, deletes a single mail, and runs a batch delete over the selected mails. All of that works. What is wrong is the naming. The form is called `wWWForm` everywhere. The ticket post id is called `value`. Three different things are called `component`: a BoxCollider in one method and an EmailAward in another, and a LoadingProgress goes by that name too. `obj` means a list row in one place, an instantiated complaint window in another, and a message box in a third. The batch loop uses `num`, the enumerator entry is `current`, and one flag is `_select2`. None of these names tell a reader what the variable holds.

I plan to rename each local and delegate parameter after its role. `wWWForm` becomes `form` and `value` becomes `ticketPostId`. The collider becomes `contentCollider` and the award component `emailAward`. The progress bar becomes `loadingProgress` and the parsed award JSON `awardData`. The instantiated window becomes `complaint`, the message box parameter `messageBox`, and the ListCycle row `row`. The enumerator entry becomes `pending`. Both select flags become `selectValue`, and the loop counter becomes the conventional `i`. I considered going further and restructuring the code, for example pulling out a helper that builds the ticket form, since the same `TicketPostId` form is built in three places. I decided against it. A pure rename is easy to review and keeps the change mechanical. Restructuring can come later, once the code is legible.

The main hazard in a rename like this is closure capture, and I need to check each captured variable. In the batch delete, `pending` is captured by the request callback. That callback reads `pending.Value` and `pending.Key` to decide whether to set `pendings[key] = true` or to remove the entry. I have to rename every use inside the callback consistently. `pending` must also not collide with the outer `pendings` dictionary; the names differ by one letter, so I will read that block carefully. In OnReadMail, the local `form` sits next to the callback parameter `res`, so there is no shadowing. In the clear-all path, `loadingProgress` lives inside the loading delegate and is passed straight to BatchDelete. Renaming the outer delegate parameter to `messageBox` does not collide with anything nested inside it.

A few more checks apply. The loop in the clear-all selection now uses `i`. I must make sure no other `i` is in scope in that method; the earlier select-all loop is in a separate method, so it is fine. `selectValue` appears in two separate methods, so reusing it is harmless. In the award cleanup loop, `emailAward` is declared inside the loop body, so it has its own scope. Named arguments such as `value: false` on SetActive are parameter names of the called method, not locals, so they stay as they are. Renaming the local `value` does not touch them.

No public signatures change. `OnSelectMail(int _index, bool _select)` keeps its parameter names, and only its internal local changes. Nothing outside this class should be affected, although I will still build the project to confirm it compiles.

There is little new behaviour to test, so the checks should confirm that nothing changed. Selecting and deselecting rows has to survive scrolling in the recycled list. Opening an unread mail has to send ReadTicket with the correct TicketPostId. The English award slots have to fill and then clear. Batch delete over a mix of read and unread mails has to finish, advancing progress only when an entry is removed.